Some statements in the booking controllers carry small syntactic oddities. There is a stray empty statement after the engine assignment, and a redundant compound assignment in the baggage total. They compile but clutter the code and confuse readers. They should be tidied with no change in behaviour.

In the booking controller, the line that sets request.Contract.Engine ends with a doubled semicolon. The ternary assigns the parsed EngineType when portalVendorDetail is non-null and default(EngineType) otherwise. The second semicolon is an empty statement. It does nothing, but it looks like a leftover or a typo, and it makes readers wonder whether something was deleted. I drop the extra semicolon and leave the expression as it is, including the Enum.Parse over EngineId.ToString() and the default fallback, so the assigned value stays the same.

The companion cleanup in another controller does the same kind of thing. It removes a trailing double semicolon after the logo URL Replace chain. It also rewrites TotalPrice = TotalPrice += BaggageTotal as a plain +=. That form adds the baggage total once, not twice, so the price result is unchanged. No tests should need to change. If anything, a test could confirm that Engine and Supplier are still filled in from the portal vendor detail, and that TotalPrice goes up by exactly BaggageTotal.